In the arena ranking view, a row whose rank equals the player's own can only be shown if an earlier row at that ranking has already been processed. If no such row came first, the list breaks. Such a row should still display, using the enemy data it arrived with.

When a row falls into this else branch, the code passes tempEnemy to info.SetPlayer and reads tempEnemy.pid for the formation query. tempEnemy is only set by an earlier row at the player's own ranking. If the enemy list arrives without that row ahead of this one, tempEnemy is probably still null. The dereference then fails and the row and formation button are not set up. I don't want to depend on the order the server sends rows in.

I'll fall back to the row's own entry, arena.arenaEnemies[i - myLength], when tempEnemy is null. That index follows the offset the surrounding loop appears to use, but I still need to confirm it stays in range for this branch. The captured targetID must come from the enemy actually displayed, so the formation query matches what is shown. When tempEnemy is set, behaviour stays as it is today. A test should feed rows with no preceding own-rank row and check that the row shows its own enemy and that its button queries that pid.